The chunk-building code in mePCG_ChunkData is hard to follow because many local variables have throwaway names: h, p, q, g, num, chunk_1, _temp, RandGen, tc and ec. Anyone reading the coin-pattern pooling, the content placement, or the standard/exotic/power-up roll has to trace each one back to see what it holds. I'd like these locals renamed to say what they are, such as the coin group number, the pattern parent and its copies, and the standard and exotic chances. Behaviour, scene hierarchy and object names must stay exactly as they are.

The class builds four pooled meChunk instances, pools five copies of each coin pattern prefab under a "Pattern N" parent, fills a chunk's floors with pooled content, returns patterns to their group parent, and picks a chunk category by a percentage roll. The logic is fine. What makes it slow to read is the locals: single letters for the instantiated chunk, the pattern parent GameObject, each pattern copy and the pooled item, plus num, chunk_1, _temp, RandGen, tc and ec. In the floor-filling code, num appears as num - 1 in nearly every index expression, so the reader has to remember it is the 1-based coinGroupNum from the chunk data.

I'm going to do a pure local rename and nothing else. Each variable gets the name of what it holds: chunk in the instantiation loop, patternParent and patternCopy in the pool setup, filledChunk for the result of SetDataToChunk, coinGroupNum in both places it is read (from the floor's coin group and from meCoinsPattern.CoinGroupNum), item for what chunkContentPool.GetRequiredGameObject returns, and categoryChunks, randomPercent, standardChance and exoticChance in RandChunkArrayAmongStandExotAndPowerUps.

I could pull the repeated coinPatternGroup[coinGroupNum - 1].coinPatternsGroup[coinPatternTrackInt[coinGroupNum - 1]] lookup into a local, or move 75 and 10 into serialized fields. I'm not doing either. A local for the pooled transform is cleaner, but it changes the expression structure and mixes a refactor into a rename. Promoting the chances to fields would add inspector state and is a design choice, not a naming fix. The comments already explain the 75/10/15 split, and the renamed locals now line up with that text.

I have to watch for collisions. In the method that calls SetDataToChunk, a variable named chunk is already in scope, which is why the result can't reuse that name and gets filledChunk instead. In the instantiation loop, chunk is a fresh local inside the for body, so it doesn't clash with anything, though I should confirm no field named chunk is shadowed in a way that matters. Inside the loops, the new names patternParent and patternCopy don't collide with the loop indices i and j, which stay as they are. The string literals "Chunk " + (i + 1) and "Pattern " + (i + 1) are untouched, so hierarchy names are the same. So is categorieString and its values, and the comparisons keep their exact form: randomPercent < standardChance, then randomPercent >= standardChance and less than standardChance + exoticChance. The ref argument to ControllTrackingIntIndexNum still targets the same coinPatternTrackInt element. All renamed identifiers are locals, so no other file, inspector field or serialized data depends on them, and nothing else needs to change.

There are edge cases I'm deliberately leaving behaviourally identical. A coinGroupNum above coinPatternPrefabs.Length would still index out of range, and the ring of five can still reuse a live copy. The comments already document both, and this pass isn't meant to alter them.

Since nothing should change at runtime, the useful check is equivalence. The project must compile with no new warnings. A seeded run should produce the same category sequence for a fixed Random state, with rolls below 75 giving standard, 75 up to but not including 85 giving exotic, and the rest power-up. On the final floor, standard should always be chosen. Coin patterns should still land on the right floor parent at coinGroupLocYpos[coinGroupNum - 1] and return to their "Pattern N" parent when released.